Only the printing tests set the session's current period and dates to the seeded orders' year (1403). Other test classes that call DutyDb.Reset get whatever session state is left over, so tests can depend on run order. Every freshly reset test database should come with a session matching its seeded year.

At present the DutyPrintTests constructor resets the database with DutyDb.Reset("_TestPrinting"), seeds the orders, and then sets Lib.Util.xCurPeriod_ to 1. It also sets the period and user start dates to 1403/01/01 and the end dates and xCurDate to 1403/12/29. Those are static globals. Any other test class that resets the database but does not set them runs against whatever an earlier class left behind, or against defaults. Those defaults probably do not cover the seeded year, so date-filtered queries could come back empty.

I'm moving the two assignments into DutyDb.Reset, right after the connection string is set. Every reset then establishes the seeded year's session. I could copy the lines into each test constructor instead, but Reset is where the seed data and its year are defined, so the session belongs there. The printing constructor keeps only its reset, seeding and AppPath setup. Any test that needs a different period has to set it after calling Reset. A printing test should still find the 1403 orders without setting any dates itself.